The team challenge racing screen is supposed to load its challenge list after the competition transfer result comes back, on the first time it opens. Right now the screen does not react to that transfer result. On first open it shows no fresh list, or a stale one, until it is hidden and shown again. The screen should respond to the transfer result while it is visible and stop listening once it is hidden.

In OnEnable the screen registers for the challenge global info list reply, the award result reply and the fund CD reply. It asks for the list only when IsReQuest is true. The comment there says that flag is false on the first enable, and that the list should follow the transfer result instead. OnDisable unregisters the same replies and sets IsReQuest to true, so every later re-enable requests the list directly. The first-open path therefore depends on a kMSGIDX_REP_COMPETITION_TRANSFER_RESULT reply, but nothing in this class registers for it. On first open the screen never triggers a list fetch.

I'll register kMSGIDX_REP_COMPETITION_TRANSFER_RESULT in OnEnable with a handler, OnHandleRepTransferResult. I'll unregister it in OnDisable next to the other replies, so the pairing stays symmetric and a hidden screen never handles it. The handler probably needs to exist or be checked so that it requests the challenge list when the transfer succeeds. I still need to look at what it does on failure and whether it also fires on re-enables. If it does, the list could be requested twice: once from IsReQuest and once from the transfer reply. That is harmless but worth noting. A test should cover three things: first open with IsReQuest false shows the list once the transfer result arrives; a transfer result that arrives after OnDisable is not handled; a re-enable still refreshes the list.